Page code-behind across the app reaches the view model by casting BindingContext to IMvxDataConsumer every time. The cast is noisy, repeated in many pages, and hides intent. Pages should read BindingContext.DataContext directly, with the same behavior as today.

Right now, in Back, this page casts BindingContext to IMvxDataConsumer, reads DataContext, tries it as BaseViewModel, and runs CloseCommand if that works. The username check does the same cast to get RegUserPreferencesViewModel and awaits CheckIfUserExists. The same pattern shows up in PasswordPage, HomeTabPage, CommunityTabPage and the download page. So BindingContext is probably already typed, or about to be typed, as something that exposes DataContext. That makes the cast pure noise, and I'm dropping it everywhere rather than adding a helper property to each page.

The as-casts stay as they are, so behavior doesn't change. If the view model isn't a BaseViewModel, Back still does nothing. In the username check, a wrong view model type still throws on the CheckIfUserExists call, same as before. Everything depends on BindingContext's type exposing DataContext, and that needs a check. The main test is that the project compiles, along with a quick check that back navigation and the username-exists check still work.